Diagnostics that collect application log files cannot read them when the logger has them open, and they cannot read rotated logs that have been gzip-compressed. Both kinds should be readable as plain text and appended to the collected output, so that support reports include complete logs.

This helper class already has reflection and embedded-resource utilities, but it has nothing for reading log files. The collection code probably opens logs with default sharing, which clashes with the logger's write handle, and it probably treats compressed rotated files as raw bytes. I want one static method that takes a path and appends the file's text to a ref string. It should open the file with FileAccess.Read and FileShare.ReadWrite so that an active writer does not block it. When the extension is ".gz", compared case-insensitively, it should wrap the stream in a GZipStream for decompression. Otherwise it should read the FileStream directly. Putting both behind one Stream variable gives a single StreamReader path and lets using declarations dispose everything.

Appending to the result, rather than returning it, lets callers build up several files into one string. Callers elsewhere still need a look so that they route through this helper. Tests should cover a plain file that is still held open for writing, a .gz file whose content round-trips, an uppercase ".GZ" extension, and appending to a string that is not empty.